The containers settings group hard-codes 7 as the container slot in both the categories array and the colour array. If the overlay's category numbering moves, this panel would silently toggle or recolour the wrong category. It should stay tied to the overlay's own container category.

Right now the containers group sets `int chest = 7`, and the "overlay.containers" toggle indexes `o.Categories[7]` directly. It does not even use the local it just declared. The comments say index 7 doubles as the container category flag and its colour entry, so both lookups depend on that single number. The overlay defines an enum, `Overlay.Kind`, with a `Container` member. Its scan code checks the categories array for the same purpose, and I am switching those checks to `(int)Kind.X` as well. So casting `Overlay.Kind.Container` into `chest` and using `chest` for the toggle lets one source decide the slot.

I am keeping the array-of-flags shape instead of adding a per-kind accessor on Overlay. That keeps this a mechanical replacement with no behaviour change. The other menu view gets the same treatment. The existing comment about needing at least eight entries still holds. A test should check that `(int)Overlay.Kind.Container` still equals 7 so saved colour and category data keep lining up. It should also check that this toggle and the categories loop flip the same element.